The PrefManager accessor for the boss damage stat is misspelled "Modifer". The typo spreads to every caller and the tests, which makes the API harder to find and easy to get wrong. The method should be correctly spelled as "Modifier" everywhere, and its behavior should not change.

PrefManager exposes AdvStatGetBossDmgModifer, which returns bossDefault plus the boss upgrade level times bossCoef. The name is the only problem. Its siblings are spelled correctly (AdvStatGetCritChance, AdvStatGetCullChance and the rest), so this one stands out, and anyone searching for "Modifier" misses it. I'm renaming it in place rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one stat. The callers are few: StatUIController.UpdateBossUI, StoryFoeProperty.HealthHandlerBoss and the rule test. A project-wide search for the old spelling should still be done, so nothing is missed and no scene or reflection lookup uses the string.

The body stays identical, so the percent bonus math in HealthHandlerBoss and the UI text are unchanged. The existing test already pins down the values: 15 at the default, and 17 after one boss upgrade. It only needs to call the new name and keep asserting those numbers.